The "3K coins" lifetime achievement is not granted when a player reaches 3,000 lifetime coins. It only unlocks once the lifetime total reaches 5,000, which contradicts its name and confuses players. Players should get it as soon as their lifetime coins reach 3,000. It should be reported only once, even across several later rounds.

In GameController, the check that posts YOUR_ACHIEVEMENT_ID_COINS_3K tests whether GameData.coinsLifeTime is at least 5000 and whether questChecker.ACHIV_COINS_3K is not yet set. The threshold simply does not match the achievement. I will change the comparison to at least 3000 and leave the guard flag and the SetBool as they are. The bound stays inclusive, so exactly 3000 qualifies. The once-only behaviour already depends on ACHIV_COINS_3K and the stored pref, so it needs no new handling. The neighbouring tiers, such as COINS_10K, are probably worth a quick look for the same kind of mismatch.

For the test, I will extend the existing tiered-achievement test. It starts with CoinLife at 2950 and with the 100, 500 and 1K coin achievements already set, so a single won round should carry the total past 3000. That assumes one win earns at least 50 coins, which I should confirm. The test asserts that COINS_3K is reported after the first round and reported exactly once after two replays.